Every test class sets up a fresh game its own way. Each one points the save file at a new temp path, seeds the random generator, resets the engine and installs the scene layouts, and some add small differences such as prefixed file names. Collect scene tests, comment scene tests, ending scene tests, main scene tests, data tests, device tests and charactor tests each carry their own copy. I want one shared way to start a test with a clean save, a known seed and the game's layouts, so the setup stays identical everywhere and is changed in one place.

Right now CollectSceneTests and CommentSceneTests each have a private static NewGame(int seed). It sets PLAYERPREFS_PATH to a fresh Guid-named JSON file in the temp folder, calls UnityEngine.Random.InitState(seed) and Engine.Reset(), sets Engine.SceneBuilder to SceneLayouts.Build, and returns DataController.instance. MainSceneTests has an internal NewSave with a default seed of 1 and an "h3_" prefix on the file name. DataTests has a NewSave that returns the path, not the controller, and always uses seed 1. EndingSceneTests does the same steps inline. DeviceTests and CharactorTests do the first three steps with their own prefixes and then install an empty builder. Seven copies of the same sequence will drift apart the next time the setup needs something new.

I'll add one static helper class with a NewSave(int seed) method that does the full sequence and returns DataController.instance. It will also keep the chosen path in a static SavePath field, because DataTests needs the file location to check the encrypted save on disk. I considered returning a tuple or the path, but most callers only want the controller. A field covers the one case that needs the path without cluttering every call site. The seed stays required rather than defaulted, so each caller states it. MainSceneTests' bare calls become NewSave(1), which keeps their current seed.

DeviceTests and CharactorTests deliberately replace the builder with an empty lambda. They can call the shared helper and then overwrite Engine.SceneBuilder afterwards. Because the helper sets the layouts before they do, their override still wins. The file-name prefixes go away. Names stay unique through the Guid, and I don't believe anything reads those prefixes, but I should grep to make sure. MainSceneTests.OpenedSave calls the shared helper instead of the local NewSave. Since that local NewSave was internal, I need to check that no other class calls it before I delete it. Afterwards, unused usings for System and System.IO may be left in the edited files. They are harmless.

No new behaviour is intended, so the existing tests are the check. They should behave as before with the same seeds: 1 through 6 in the collect tests, 5 in the comment test, and 3 in the ending test. The DataTests round-trip in particular must still find its file through SavePath. Since SavePath is static shared state, these tests can't run in parallel safely. They already share Engine and DataController.instance, so the helper adds no new risk.